When the menu language is switched to Russian, each mod card's ON/OFF label stays in English. Every other piece of tracked text on the card gets translated. The label should read ВКЛ/ВЫКЛ in Russian, keep its green or red colour, and follow the checkbox as it toggles.

Right now the card builds a string that already has the colour tags around it, such as "<color=#7CFC00>ON</color>", and passes that whole string to YuLang.T. The translation table is probably keyed by the plain words "ON" and "OFF", not by the markup. So the lookup misses and the English text falls through unchanged. The fix is to translate only the bare word and then wrap the result in the colour tag. I could add markup-wrapped keys to the table instead, but that would tie the translations to a colour hex value. The comparison also has to change: it should check the card's text against the final composed string, so that the text is assigned only when it actually differs.

The test needs a known starting state. It should turn off DoubleJumpModule and open the Small section. After switching to Russian, it checks that the card shows "ВЫКЛ", clicks Head/Check, and checks for "ВКЛ". After switching back to English, it checks for "ON", clicks again, and checks for "OFF". At the end it restores the module's enabled state and the section.